On the touch pause menu, pressing one button can also trigger the buttons checked after it in the same pass. This is worst on the fourth slot, where two buttons share one spot, so a single tap can fire both and undo itself. Each tap should run exactly one button's action and nothing else.

The pause menu is drawn from a coroutine that checks each button with GUI.Button in turn. When a button is pressed, its handler runs and the coroutine waits: 0.1 seconds for the first three buttons, and SoundSource.clip.length for the Dokme41 button. After that wait, execution drops back into the rest of the method and evaluates the remaining buttons. That is a problem because Dokme41 and Dokme42 share one rect and are drawn on top of each other. A single touch can probably satisfy both checks, so the second handler runs right after the first and likely cancels it. The earlier buttons can also leak into the later ones in the same way.

I will end the coroutine with yield break right after each handled button's wait. That way one press finishes the pass. I prefer this to adding a pressed flag or reordering the checks, because it keeps each block self-contained. I still need to check whether Dokme42 needs the same ending. A test should confirm that one tap on the fourth slot switches state exactly once, and that pressing any button runs only its own action.